ControllerProfile carries a set of alias properties that just forward to the real stored settings. CurveLeft and CurveRight forward to the stick preset curves, CurveAdjustmentLeft/Right and DeadzoneLeft/Right cover the stick adjustments, the four trigger "Level" properties cover the trigger deadbands, and TriggerIntensity covers the trigger effect intensity. Each setting can be reached under two names, which makes the profile class harder to read and easy to use inconsistently. The aliases should go. The stick curve page, the trigger deadband page and the generic device model should work directly with the profile's own setting properties, with no change in behaviour.

Today StickCurveControl reads and writes the stick settings through ControllerProfile's short aliases. The customised check compares CurveLeft and CurveRight by reference against Profile?.CurveLeft and Profile?.CurveRight, and compares the adjustments and deadzones by value. Reload copies those same aliases into the control. The apply path writes them back before calling WriteProfile with Profile.Data. Each alias is a plain get/set pass-through to StickSensitivityPresetCurveLeft/Right, StickSensitivityCurveAdjustmentLeft/Right or StickDeadzoneLeft/Right, so switching to the underlying names changes nothing at runtime.

The reason to do it is that the duplicated surface is noise. A reader of ControllerProfile sees two names for each stick and trigger value and has to check that they really are the same storage. I could keep the aliases and drop the long names instead, but the long names are probably what ToProfileData and the rest of the profile logic use. Removing the forwarding layer is therefore the smaller and cleaner cut.

The behaviour notes in Reload have to stay true after the rename. The curve must still be assigned before its adjustment, because setting the curve resets the adjustment to 0. The left setters still run before the right ones, so the right stick ends up as the one being edited. I only change the source property on each line and keep the order exactly as it is. The comparison semantics also stay the same. Curves are still compared with ReferenceEquals, and when Profile is null every operand is still compared against null, so the result is still true whenever a curve is set.

Removing the aliases breaks every other caller, so those have to move at the same time. DeviceItemView uses LeftTriggerReleaseLevel, LeftTriggerFullStrokeLevel and the right-side equivalents in its reload, its customised check and ApplyProfileSelection. These map to TriggerReleaseDeadbandLeft/Right and TriggerFullStrokeDeadbandLeft/Right. The mapping needs care, because release maps to release and full stroke maps to full stroke, and swapping them would compile without any error.

GenericDeviceModel reads TriggerIntensity from FromDevice in two places, the object-reference comparison and the reload. Both move to TriggerEffectIntensity, which the removed getter simply returned, so the reference comparison behaves as before. I still need to search the whole project, XAML bindings included, for any remaining use of the removed names. A binding by string would not fail the build, so it could silently stop working.

Tests should pin down the round trip through the profile. For both the stick control and the trigger view, a reload followed by an apply should write the original values into ControllerProfile's stick and trigger setting properties, each on the right side. Right after a reload from a profile, the customised check should report no customisation for stick and trigger values left unchanged. A test should also cover a reload with a profile whose curve adjustment is non-zero and check that the adjustment survives, which guards the ordering. For the generic model, reloading should make TriggerIntensity the same instance as the device's TriggerEffectIntensity.